When a signing certificate's subject stores the holder's names under the short attribute keys G and SN, validation reports the wrong names. Nombres falls back to the common name and Apellidos comes back empty. Validation should return the correct given names and surnames for these certificates too.

Right now ValidarCertificadoAsync builds the result from the parsed subject. Nombres reads GIVENNAME and falls back to CN. Apellidos reads SURNAME and falls back to an empty string. Some issuers probably write the given-name and surname attributes with the short labels G and SN, and the subject parser then keys them that way. Those lookups miss, so the holder's first and last names are lost. I'll add G as a middle fallback between GIVENNAME and CN, and SN as the fallback for SURNAME. That keeps the long forms first and leaves CN as the last resort for the given name. The other option is to normalise the keys inside the parser, but that touches every caller, so I'd rather not.

The existing test Validar_lee_el_certificado_con_su_clave should build its P12 with explicit given names and surnames that include accents and spaces, for example "Ana María" and "López Andrade". It should then assert both fields together, so any encoding problem or wrong fallback shows up. I still need to check which attribute labels Apoyo.P12 actually writes.